In FilePathExtensionReplacement, the local variable is called filePath, but it never holds a file path. It holds the marker string that is returned for certain extensions. The misleading name makes the method harder to read and maintain. The variable should be named for what it actually holds, and behaviour must stay exactly the same.

FilePathExtensionReplacement takes a path or extension and gets the lowercased extension with Path.GetExtension. It then switches on it. For ".tgr" it returns an empty string. For ".htk" it returns "-AAFileExt-". Any other extension falls through and also leaves the empty default. The local that carries this result is named filePath. That suggests it holds a path, and it sits right next to the parameter filePathOrext, which does hold one. A reader could easily think the method rewrites the path. I want a name that says the value is a marker chosen by extension, so I'll use extensionMarker.

This is a pure rename inside the method. The signature, the switch, and the returned values do not change, so no callers need edits. The other file changes are probably unrelated to this, though I'll look to be sure. A test should pin the current outputs: ".htk" (including mixed case, since the extension is lowercased) returns "-AAFileExt-", while ".tgr", other extensions, and a path without an extension all return an empty string.